The web-scan reports count scans from outside the chosen dates. Any scan made after midnight on the day before the start date is included, so a report for one day also picks up most of the previous day. Every scan report should cover exactly the start date through the end date, whatever the time of each scan.

Right now the grouped-totals query keeps scans where ScanDate > queryparams2.PreDate and ScanDate < queryparams2.NextDate. It also filters on IsDeleted, the company id (userid or userCompanyID) and IsMobileAPP == false. Elsewhere PreDate is midnight of the day before StartDate and NextDate is midnight after EndDate, and these are probably built the same way. The upper bound is fine, because anything before midnight after EndDate lies within EndDate or earlier. The lower bound is the problem. Only a scan at exactly 00:00 on the day before the start falls outside; one at 00:30 that day counts. So the window leaks almost a full extra day.

I could move PreDate to StartDate and use a non-strict comparison. But that would mean changing how the bounds are built in every service, and here they arrive through queryparams2. It is simpler to compare ScanDate.Date against the existing bounds in each query and fix the comments that describe the wider window. I still need to check that the LINQ provider behind _qrCodeScan translates .Date, and whether it affects index use on ScanDate. Tests should pin down three cases: 00:30 on the day before StartDate is excluded, 00:00 on StartDate is included, and 23:59 on EndDate is included.